The Excel-to-document import code is cluttered in ways that make it harder to read and that draw compiler and analyzer warnings. Loop variables are copied into outer variables declared at method level. Some locals are allocated and never used. The table and column lookup helpers iterate as plain object and cast on every access. I want these methods cleaned up so each loop works directly with a properly typed variable scoped to the loop, and unused allocations are gone. Behaviour must stay exactly the same: the same tables cleared and filled, the same lookups returning the same results.

In the import routine, `xlTable` is declared once at method scope. Each `foreach` over `doc.DataConfig_xl.Tables_xl` uses a throwaway `t` and assigns it to `xlTable` at the top of the body. `ProcessTable` does the same thing with `f` and `fi` across its two loops over `Fields`. Nothing reads the outer variable after a loop ends, so the copy only widens its scope and adds noise. In `ProcessMasterTable`, `xlObj` starts out as `new ExcelObject()` and `list` is a new `List<object>`, but `list` is never used. The initial `xlObj` value is probably overwritten before any read, which needs a quick check of the body. `FindTable` and `FindColumn` iterate as `object` and cast to `DataTable` or `DataColumn` once per item, and again on the matching item.

The cause is just style. There is no bug, but it hides intent and triggers warnings about unused variables and pointless allocations. The fix is to declare the loop variable with its real type and the name the body already uses: `xlTable` in both loops, `f` in both loops of `ProcessTable`. Then I delete the outer declarations and the assignments. I considered keeping one shared variable and dropping only the `t` alias. That would still leave a method-scope variable that no later code needs, so loop-scoped is cleaner. For `xlObj`, I keep the declaration but drop the initializer, and let the compiler's definite-assignment check confirm that every read comes after an assignment. If it complains, the initializer was load-bearing and I would restore it.

For the lookups, typing the `foreach` variable as `DataTable` or `DataColumn` makes C# insert the same cast, once per item. `DataTableCollection` and `DataColumnCollection` only hold those types, so no new cast failure can appear. A null or absent name still falls through to `return null`. The cleared-tables loop still calls `newTable.Rows.Clear()` on the lookup result. If a table name is missing it still dereferences null exactly as before, and I am not changing that here.

The same copy-to-outer-variable pattern exists in the form-building code that assembles script and HTML from `Data.Field` lists. There I loop directly as `field` and drop the shared `Data.Field field` declaration. In the GUI layer, the unused `columnNames` list should go, along with a temporary in `GetTemplates` and the stray doubled semicolons. These edits are mechanical and match this file.

A test should pin down that behaviour is unchanged. Importing a known workbook should produce identical rows in `doc.DocumentData.Tables`. `FindTable` and `FindColumn` should return the matching object for an existing name and null for an unknown one. Generated HTML and script output for a sample config should be byte-for-byte the same as before.